Calling DeleteChild(null) on these AUTOSAR element classes is meant to delete every child, but today it only clears ShortNameFragments and leaves LongName and Desc in place. A "delete all" should empty every child member, or stale children stay attached after what callers believe is a full teardown.

In this DeleteChild the member tests form an if / else-if chain. Every condition begins with objectToBeDeleted == null, so a null argument always takes the first branch, clears ShortNameFragments, and never reaches LongName or Desc. Most sibling classes have the same flaw in another shape: they use separate ifs, but every branch returns. I want one pattern everywhere. Each member gets its own plain if, and each branch returns only when the argument is non-null. A specific child still stops at its matching member, while null runs through every branch. Here Desc is the last branch, so no guard is needed there.

The per-file comments that describe the old null behaviour have to be replaced by one shared statement of the new behaviour. Tests should cover two cases. First, DeleteChild(null) leaves ShortNameFragments empty and sets LongName and Desc to null. Second, deleting LongName on its own leaves Desc and the fragments untouched.